Two things go wrong today. When someone removes a saved step from a route with Quitar Paso and then presses Guardar, the step only leaves the grid and is never deleted from the database, so it comes back on reload. Separately, item lines added in Sales lose the item's tax and service flags. Both should carry through, and the integration tests should cover both.

In the route editor, Quitar Paso takes the step out of _currentSteps and renumbers the sequences of the steps that are left. SaveRouteSteps only walks _currentSteps, inserting steps whose RouteStepId is 0 and updating the rest. A stored step that the user removed is no longer in that collection, so nothing ever deletes it. I will keep the removed stored steps (those with a nonzero RouteStepId) in a list and delete them at the start of SaveRouteSteps, then clear the list. Deleting straight away on Quitar would skip the Guardar confirmation, so I won't do that. Steps that were never stored are simply dropped. In the test I remove "Corte" and check that "Ensamble" remains alone. The test should pin its sequence to 2, because the delete itself does not renumber anything in the database.

For Sales, the item model gains IsTax and IsService, and the line builder copies both. The item read probably needs to fill them too, which still needs a check. A test pins that PT1 reads back as taxed through GetItemsById.